Tests that reach code which opens the notes window modally currently stop: the window sits on screen waiting for a user, and the run hangs. The test helper that closes message boxes should also close the notes window, as it already does for the client picker, so that unattended tests keep running.

Mensajes walks the open forms. A MessageBoxForm has its text read from the non-public msgbox_text field and is then closed. A modal CoreBase.frmItemList is closed without a choice. Anything else is left alone. Some code under test now probably shows CoreBase.frmAnotaciones with ShowDialog, and the helper ignores that type. The modal loop then never returns and the test blocks. The fix is to treat frmAnotaciones the same as the picker, adding it to the same type check and keeping the Modal condition. That way a non-modal notes window the test opens on purpose is not closed behind its back. I also update the summary comment so it mentions the notes window.

I am not adding a general rule that closes every modal form. That would hide dialogs the tests should notice. What the caller sees when the notes window closes without a choice still needs a look, because it depends on how frmAnotaciones reports its result. A test should open frmAnotaciones modally while a Mensajes instance is active. It should confirm the call returns, and that Textos gets no entry from that window.